In GuiTranslateObject, the field holding the moment Show or Hide was last called has a throwaway name, tmpTime. That makes the real-time animation timing harder to follow. It should be named for what it is, with no change in behaviour.

Right now tmpTime is set to Time.realtimeSinceStartup in both Show and Hide. The update loop subtracts it from the current real time to get deltaTime, which drives the lerp factor. The comment there already explains that the timer runs on real time so it works with timeScale at zero, and that at speed 0.5 the factor reaches 1 after 2 s. So the field is not temporary at all. It is the start time of the current transition, and the name hides that. Renaming it to startTime makes the deltaTime subtraction read as elapsed time since start.

This is a pure rename inside the class. The field is private, so no other class should reference it, though a quick search is cheap. deltaTime keeps its name, and the logic for useLocalPos and for show is left alone. The same cleanup pass renames the vague obj parameter to menuWindow in the MenuOpen handlers of InvertJoystickButton and DisableGuiCameraButton. No test is needed beyond checking that the show and hide animation still completes while paused.